In the stage 11–20 tests, two assertions filter Host.Log by hand when xUnit or our own helpers already do the job. Static analysis flags these as code smells, and they hide intent. The checks should use the matching assertion forms and stay equally strict.

One test checks that exactly one log entry starts with "log" by passing Host.Log.Where(...) to Assert.Single. Assert.Single has an overload that takes the collection and a predicate. That overload says the same thing directly, and on failure it probably prints the matching items instead of a bare count. The other spot checks that no entry ends with "SE_fultu" by passing a Where query to Assert.Empty. After Menu.Itembtn04 and another tap, the same test reads the sound count through Played("SE_fultu"). So I use Assert.Equal(0, Played("SE_fultu")) for the zero case, which matches the later check that expects 1.

I still need to confirm that Played counts log lines ending with the sound name the same way the old Where did. Otherwise the zero check could get looser or stricter. The test's meaning should not change: exactly one "log" entry before the banner check, and no fultu sound until Itembtn04 is used. Other files probably carry the same pattern and need a look.